The telemetry dashboard pages each keep their own copy of whether they are the visible page, and each repeats its event re-subscription in OnResume separately from SetMenuVisibility. The copies start from different defaults and the two subscription paths can drift apart. On resume, a page should follow live data only if it is the shown page, and it should subscribe exactly as it does when it is swiped into view. The RX pack capacity page should still refresh its alarm settings either way.

In the RX pack capacity fragment, OnResume always calls GetRxPackAlertConfig. Then, if the private _menuVisible field is true, it removes and re-adds the RxPackmAhPropertyChanged and RxBatteryPropertyChanged handlers. It ends with UpdateSmartRxVisibility. The _menuVisible field starts at true and is overwritten on every SetMenuVisibility call. The other dashboard fragments carry the same kind of field, sometimes named _pageVisible and sometimes starting at false. So whether a resumed page re-subscribes depends on a default that varies from page to page. The fragment already tracks its own visibility in IsMenuVisible, so the extra field is a second source of truth that can disagree with it.

My plan is to drop the field and read IsMenuVisible in OnResume. When the page is shown, I call SetMenuVisibility(true). That makes resume go through the same subscription and alarm-reload code that runs when the page is swiped in, rather than a hand-copied version. When the page is hidden, I keep calling GetRxPackAlertConfig and UpdateSmartRxVisibility, so the configuration still stays current. I also need to check that the shown branch of SetMenuVisibility covers both of those calls, including UpdateSmartRxVisibility. The same pattern applies to the ESC, volts/RPM/temp, altitude/speed/amps, g-force and turbine fragments.

Calling SetMenuVisibility from OnResume is only correct if its subscribe path removes each handler before adding it, so repeated resumes cannot stack duplicates. I still need to confirm this for every page, and base.SetMenuVisibility(true) should be harmless to repeat. A test should check three things. After several pause and resume cycles on the shown page, each telemetry event reaches the handler exactly once. A hidden page gets no events after resume. A page that is hidden, resumed and then shown starts receiving events.